Two problems in the queue consumer client. A SET command writes its value to the client log in full, so card data ends up in plain text in the logs. Card data should be masked, the way the CONNECT password already is. Separately, when there is no patient, the sync-in-progress reset at the end of queue processing throws, and the method reports failure even though nothing went wrong.

The SET path builds "SET|key|value" and logs the same string through clientLogger.Info, value included. The comment there already sets this against CONNECT, where the password is hidden. I want card_data masked with "***" in the log line only, while sMessage stays unchanged so the server still gets the real value. Masking by key name is the least intrusive option. Masking every value would throw away useful diagnostics for ordinary keys.

In the processing method, the SyncMLInProgressReset call inside the MilleDbStorage using block runs even when no row was inserted. It dereferences patient.IdStr, so a null patient throws, the exception is caught below, and the method returns false. Without a patient there is no lock to reset, so I guard the call with a null check rather than treating that case as an error.

Tests should check three things:
- A SET with key "card_data" logs "***" but sends the real value.
- Other keys still log in full.
- A null patient no longer makes the method return false for that reason alone.